When the PreProcess2 or PreProcess3 hooks fail in the cwormntraent screen, the error message names PreProcess1 and uses code ILBO0011. That points support staff at the wrong hook. These failures should carry their own hook label and their own error code.

In cwormntraent, the catch blocks of the second and third pre-process handlers call FillMessageObject with "cwormntraent : PreProcess1()" and "ILBO0011". The first handler's values were probably copied into them, so a failure in PreProcess2 or PreProcess3 looks like a PreProcess1 failure. I'll give PreProcess2 its own label with ILBO0012 and PreProcess3 its own label with ILBO0013. The rethrow stays as it is. Changing only the literals keeps the error-reporting behaviour the same apart from what gets logged.

The same copy-paste shows up in the sibling screens cwormntraidwadl, cwormntramain and cwormntraskadl, so I'll fix them together. In cwormntraskadl there are summary comments saying the hooks log with the PreProcess1 label. Those comments will be wrong after the fix, so they should come out. Whatever reads these codes downstream may need a look, in case it expects ILBO0011. A test should force an exception in each hook and check that the recorded label and code match that hook.